The backup tests only cover part of the backup work. Nothing checks that U2000on's auto backup uploads the queued chromatogram files, skips files this software did not make, and leaves a file untouched when the upload is refused. Nothing checks Quavivan's Check Backup verify, download and delete against the server copy either. The tests also depend on a WinForms synchronization context and DoEvents polling. Under Mono, worker reports can be delivered to whichever thread first created a control, so the waits are unreliable. The tests should cover these flows and wait reliably on the test thread.

Today the constructor installs a WindowsFormsSynchronizationContext. Until loops on Application.DoEvents with a 5 ms sleep and a 20 second deadline, and the handlers are reached by reflection through static Call and Click helpers. That holds up only if each worker's completion is posted back to the test thread. Under Mono the first control a test creates installs Mono's own WinForms context, and that context posts to the thread that first made one. In a shared "Gbl" collection that thread is probably an earlier test thread, not this one. So a report can miss our pump, and the wait times out or behaves unpredictably.

PluginTests already has Pump, a SynchronizationContext that runs what is posted to it when pumped on its own thread. I will make it internal so this class can hold one, and dispose it with the fixture. The catch is that constructing BackupFm or BackupUC swaps the current context back to Mono's. Setting the pump once in the constructor is therefore not enough. Call has to set the pump as current just before it invokes a handler, which means Call, Click and Until become instance methods. Until then hands off to pump.Until with the same 20000 ms limit and asserts that it returned true. I prefer this to patching the controls or adding a sleep loop. It reuses a helper that already works and keeps every callback on the test thread.

BackupFm's queue loads files with a user, and the user list is the global Common.Gbl.users. I will insert an admin user (rank -1) at the front in the constructor. I will snapshot the list first and restore it in Dispose, so other tests in the collection still see the original users. The Open helper loads a file as that admin.

For the auto backup test I need real files. Nch saves a 100-point U20 into the local folder, stamped with SetMake only when it should count as this software's own. The first run uses the key "k2", which the server probably rejects. The status label should start with the file path followed by Help.Failed, the file's bytes should be unchanged, and nothing should be stored. Paths are compared after mapping backslashes to forward slashes. "Done" means the worker is idle and the form's Current row is null. After I uncheck auto backup and switch to "k1", the rows should read FileBackuped, FileIsnotMy, FileBackuped. Only s1 and s2 should be stored under lab/day1, the stored bytes should equal the local file, and reopening s1 should show the target, folder, name, Backuped true and Modified false.

The Check Backup test uploads s1 directly and opens a BackupUC on it. It first checks that the three info text boxes show the target URL, the folder and the name. Then it drives the handlers, clearing BackupVerify, BackupGetFile and BackupDelete before each click and waiting for the relevant one to fill. Verify should succeed. Next I replace the server copy with another file; verify should fail with BackupInfo set to FileModified. Download should succeed and leave the local file byte-equal to the copy, with the progress bar at 100 and the info label showing the path. Verify should then succeed again and delete should succeed, leaving the store empty.

A second delete should fail with "404" in BackupInfo. The callback registered through Set should have fired at least six times. Between them these cover the refused upload, the skipped foreign file, the stale server copy and the missing one.